Several IRC features misbehave in everyday use. Once an earlier connection has been closed, messages for later connections can go unhandled. Lines from the server itself, or from a sender with only a nick, can break parsing. A private message sent from a window is labelled with the wrong recipient. A channel's user names that arrive over several lines run together. The user-list refresh can touch the form from the wrong thread. Lists read from a file show every remaining line in their last entry, and their errors are swallowed without a word. All of these should just work.

The lookup that maps a socket to its Binder walks module.Binders and returns null as soon as it meets a null slot. A closed connection leaves exactly such a gap, so any binder after it can never be found. The fix is to skip null slots with continue and keep searching. This keeps the array layout as it is. Compacting the array instead would shift the indexes that sockets are tied to through mSockRefnum.

The prefix splitter assumes every sender looks like "nick!user@host". It indexes nickPart[1] without a check, so a server name or a bare nick throws. If the split on '!' gives fewer than two parts, I return the nick with empty user and host strings. Callers still get three elements, so they need no change. The private-message path builds "privmsg " + u[0] but labels the local echo with cb.mSubject. That is probably the current window's subject, not the person the message went to. Using u[0] makes the echo name the real target.

The names reply is collected into module.TextBuffer2 by plain concatenation. When the server splits the list over several lines, the last name of one line sticks to the first name of the next. I join the pieces with a space and Trim, so the first line does not start with a blank. The list timer is a System.Timers.Timer with no synchronizing object, so its Elapsed handler runs on a pool thread. That handler fills a ListView and touches a dialog. Setting SynchronizingObject to module.frmMainRef moves it onto the form's thread. A related file does the same for the action-delay timer, which fits this approach. I prefer it to adding Invoke calls inside the handler.

Both list readers call Split('\n', count) with the UpDown value as the count. Split puts everything past the limit into the last element, so the last list item takes the whole rest of the file. I cut that element down to its first line. When the file has fewer lines than the limit, the last element has no '\n', and splitting it again does no harm. Any trailing '\r' stays as it is today. The empty catch in the refresh path also hides failures, so I show the message through MessBoxErrorShow, and the finally block still runs.

Tests should cover several cases. A Binders array with a null between live entries must still resolve a later socket. A prefix with no '!' must give the nick and two empty strings, and a full prefix must parse as before. Two names lines must join with exactly one space. A file longer than the UpDown value must give that many items, each holding one line. A missing or unreadable file must show an error box instead of failing silently.